The custom fields control subscribes to the shared field manager's added, modified and removed events whenever it is initialised, and it never lets go of them. If the control is initialised more than once, its handlers run several times for a single field change, so the grid is rebuilt again and again. After the control is disposed, the manager still holds it and keeps calling into a dead control. The control should respond exactly once per field change for as long as it is alive, and nothing after it is disposed.

Each of the three initialisation paths does the same thing when Utilities.CustomFields is non-null. One takes a dataType argument, one sets DATA_TASK and one sets DATA_CONTACT. Each records the data type and then attaches CustomFields_CustomFieldAdded, CustomFields_CustomFieldModified and CustomFields_CustomFieldRemoved to the manager with +=. Nothing ever detaches them. Because the manager is reached through a static-looking Utilities accessor, it probably outlives any single control. That has two effects. A repeated initialisation stacks duplicate delegates, so every event fires the rebuild several times. A disposed control also stays reachable from the manager's invocation lists.

I plan a small private helper that unsubscribes all three handlers, with its own null check on Utilities.CustomFields. I'll call it right before the += lines in each initialiser. Removing a delegate that was never attached is a no-op in C#, so calling it on a first initialisation is harmless. This detach-then-attach pattern makes initialisation idempotent without a "subscribed" flag that would have to stay in sync with the manager. A flag wouldn't help if the manager instance behind Utilities.CustomFields were swapped, whereas -= on the current instance always does the right thing for that instance. The -= lines use method-group conversion. Delegate equality compares target and method, so they remove delegates created with the explicit new CustomFieldManager...EventHandler(...) form.

In Dispose, I'll call the helper when disposing is true, placed after the existing components handling and before base.Dispose. It has to sit outside the components != null check, because the control may have subscribed even when components is null. I'll keep it off the finaliser path so the finaliser never touches managed objects.

A test should initialise the control twice, raise one CustomFieldAdded, and check that the handler's effect happens once. A second test should dispose the control, raise each of the three events, and check that the control isn't invoked. It should also confirm that disposal works when Utilities.CustomFields is null.